The video studio code still carries comments and region labels that cite "flow-v2" section numbers and stage names from a planning document. Some labels are also stale, such as "SavePackage" over SaveProject. Readers can't resolve these references, so the labels should describe the code plainly.

In the IVideoStudioApp interface, three region headers carry planning references: "Brand assets + motion elements (flow-v2 stage 2)", "Glossaries (flow-v2 §17)" and "Templates (flow-v2 §18)". Nothing in the code explains those section numbers. They are meaningless to anyone without the spec, and they will drift as the spec changes. The same pattern appears in TimelineSchema summaries, in the render, voice and lock rule constants, and in the media linking docs. The VideoStudioApp partials also have mismatched labels: "Holding Collections" sits over the folder lock and settings, and "SavePackage" wraps SaveProject.

I'm cleaning all of these up together rather than mapping each one to a fuller prose reference, because the region names already describe their contents once the suffix is dropped. This is comments and regions only, with no change to signatures or behaviour. So nothing needs a test beyond the build still succeeding. A quick search for any remaining "flow-v2" or "§" references across the project would probably be worth doing.